Two gateway paths misbehave. Renaming a file whose database cannot be opened, such as a path in a directory that does not exist, should report CONNECTION_FAILED, as opening it already does. Instead it carries on as if the connection worked.

Editing a SQLite view through its INSTEAD OF triggers also goes wrong. When a view row's unique key changes under differential update, the gateway should accept the update and give the cursor the row's new position. It should then re-read and delete the row at that position. A second delete should report RECORD_ALREADY_UPDATED. Today this round trip breaks. The tests need to pin down both behaviours.

FileRename switches on the code returned by the connect step. It has a case for a missing database name, which gives GENERAL_ERROR, but no case for a plain connect failure. A location under a directory that does not exist therefore falls through, and the rename goes on with no usable connection. FileOpen already maps that situation to CONNECTION_FAILED. I will add a default branch to FileRename that logs the retcode and returns CONNECTION_FAILED whenever it is not SQL3_OK. The existing FileOpen test uses the same unreachable location, so I will widen it to assert both calls and rename it to match.

The view case has three causes that stack. First, the affected-row count comes from ExecuteNonQuery. For a view, the UPDATE or DELETE statement touches no real table, and only the trigger changes rows in people, so the count is probably 0. The gateway then likely reads that as a record someone else already changed. I will take total_changes() before and after the statement and use the difference, because total_changes() also counts rows that triggers change. Two separate SELECTs cost two extra round trips per statement, but it works the same for tables and for views, so one code path serves both.

Second, the key builder has a differential-update branch that reads the old value into tempData. It also calls CurrentRecord.GetValue but throws the result away, so data keeps whatever it held before. The new position is then built from stale data instead of the current key value. Assigning that result to data fixes it. Third, the Sql3GetKeyForStartPos log line reads sortkey.KeyDBName with no null check. A view with no sort key probably fails there, so the log line will guard it the same way it already guards poskey.

The test will build people with rows 1, 2 and 3 and put view v over it with update and delete triggers. It defines v_id as a unique key, which will serve as the position key. Then it sets the cursor's position to 4, 0, 2, 0, 0, 0, which looks like a length followed by the integer 2. The old record is 2/"bob", the current id is 20, and id is flagged both updated and differential. After CrsrUpdate, the position must read 4, 0, 20, 0, 0, 0. CrsrGetCurr must return 20/"bob", which shows that both the trigger and the repositioning worked.

A CrsrDelete at that position must leave 1 and 3 in people. A second delete must return RECORD_ALREADY_UPDATED, which shows that a true zero count is still reported once trigger changes are counted. The existing table test, where a second delete also gives RECORD_ALREADY_UPDATED, guards against the new counting inflating plain table results.